The Titan and trial-site stages get their formation displayer by casting to a base displayer type. That type no longer matches the shared formation displayer class now in use, so this code needs fixing. Both stages should look up and reuse the displayer correctly, so their formation grids keep working.

In both stage classes, ensureFormationDisplayer reads the scene's GameObject. It fetches TitanFormationDisplayer or TrialSiteFormationDisplayer with GetComponent, casts the result to BaseFormationDisplayer, and adds the component when the lookup returns null. The shared grid logic for attacker cells, drag and drop and formation events now lives in a FormationDisplayer MonoBehaviour. The Titan and trial-site displayers probably derive from it, and the formationDisplayer field is probably typed to match. That leaves the BaseFormationDisplayer cast pointing at the wrong type.

The smallest fix is to cast to FormationDisplayer in both places. The null check and the AddComponent fallback stay the same. I am not dropping the cast entirely, because the field is declared in the base stage and the cast keeps the assignment explicit. I still need to check that both subclasses inherit FormationDisplayer, that the field's declared type agrees, and whether any other stage still refers to BaseFormationDisplayer. A test should confirm that entering either stage twice reuses the existing component and does not add a second one.